The pop-up code in GameManager is very hard to follow. Checking which page is on top, closing the message box or tips page, and looking up those pages all go through short, meaningless calls on `mn`, so nobody can tell at a glance what gets closed or opened. I want these call sites to read clearly, with names that say what each step does. Runtime behaviour should stay exactly the same, so the code can be maintained and reviewed safely.

Today GameManager drives its pop-ups through `mn`. When it closes an info box, the switch compares `mn.bau()` with `mn.zt()` (box) or `mn.zx()` (tip) and calls `mn.bas(...)` only when they are equal. The box-showing path always closes the box before it calls `mn.bax(mn.zt(), false)`, so the content and callback are set fresh each time. `OnMessageCallBack` closes the box, and `ShowTip` calls `mn.bax(mn.zx(), false)`. Read in context, these mean "top page name", "message box page", "tips page" and "close page". I am moving them to clearly named statics on a partial `PageManager`: `GetTopPageName`, `GetMessageBoxPagePath`, `GetTipsPagePath` and `ClosePage`. For now `bax` keeps its unclear name, because renaming the open call is a separate step.

This is a pure rename. A wrapper left around `mn` would keep two vocabularies alive, so every caller moves over in the same pass. That includes LoginManager, UIRegisterPage and UIRoomSlotMachine, and in LoginManager the wait and net tips pages become `WaitTipsPagePath` and `NetTipsPagePath`. The control flow in GameManager stays identical.

There are some edge cases. `GetTopPageName` returns an empty string when nothing is open or the top entry is null, so `CompareTo` is nonzero and nothing gets closed, which matches the current guarded behaviour. Pages are named after their prefab, and `IsPageOpen` notes that a full resource path never matches. I still need to check that the "path" getters return the same values the old `mn` calls did, so the top-page comparison behaves as before. A test should confirm three things: the box or tip is closed only when it is the top page, showing a box closes any existing one first, and the box callback closes the box.